The per-turn HP drain buff (Buff_GetHpForEveryTurn) works, but its amount handling is hard to read. Both the single-player path and the online path compute the drain as a float and then floor it into a separately named integer, with inconsistent names (iv and iV). I'd like each path to compute the drain amount once, under one clear, shared name. Drain amounts, clamping and absorption must stay exactly as they are today.

Right now each branch divides maxHealth by HpPrecent into a float v and floors it into an int, called iv in the single-player path and iV in the online path. That int is then clamped. Single-player clamps to between 1 and current health, behind a condition that is effectively health > 0. Online clamps to between 0 and health - 1, behind health - 1 > 0. The clamped value is subtracted from the target and, under UseWay.Absorption, added to the attacker. The float temporary is never used after the floor, and the case-differing names make the two paths look like they differ where they don't. The real difference is the clamp bounds, and I want that to stand out.

I'll fold the division and the floor into one expression and name the result drain in both methods. Both methods are separate scopes, so reusing the name is fine. I'm keeping the existing comments about HpPrecent being a divisor and the 1-HP floor online, since they describe intent. I'm deliberately leaving the odd single-player condition and the clamp bounds alone, because touching them would change gameplay. Because the arithmetic is unchanged, a test should confirm identical results. With maxHealth 160 and HpPrecent 8, the drain should be 20. Online, a target at 1 HP should take no drain. Absorption should give the attacker exactly the amount removed in both modes.